The Awesome Reels help screen records its previous, return and next button hit areas, given as fractions of a 1280x720 layout, in the same base-class fields that hold the paychart mouse-over highlight draw positions. Those fields start with the base class's own highlight placement, and the game overwrites it. Two other slot games do the same. One field ends up meaning two things, so changing either the hit area or the highlight can break the other. We want the button hit areas kept apart from the highlight draw placement, while the games keep their current button positions.

Right now the Awesome Reels game builds three PhantomRects from 1280x720 fractions. It assigns them to paychartPrevButtonMODrawRect, paychartReturnButtonMODrawRect and paychartNextButtonMODrawRect, then passes them to pButtonPrevious, pButtonNext and pButtonReturn as both the extract and draw rects. In the base class, those MODrawRect fields are the mouse-over highlight draw rects. They start with their own values and sit beside the matching MOUVRect and DisabledDrawRect fields. So the game replaces the base highlight placement with its hit area. Another game does the same with normalized values, and a pickem game sets all three to PreventPickemDrawing.

The cause is that the base class has no field that means "where this button is hit". The MODrawRect name was the nearest one, so the games used it. I am adding paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect to the base class, with a note that the games set them from their paychart layout and that an empty rect turns the button off. I could instead reinterpret the MODrawRect fields as hit areas, but they already pair with the MOUVRect textures for drawing the highlight, and that would keep the two meanings mixed.

In this game the change is a rename: the same rect values, and the same PhantomButton constructor calls on the new fields. The other two games need the same rename, and the pickem game keeps PreventPickemDrawing on the new fields. The base code that reads these rects for hit-testing or drawing still needs a look. If it reads the MODrawRect fields for hits, it should read the new ones, and the highlight drawing should stay on MODrawRect. The new fields start null, unlike the MODrawRect defaults. A game that never sets them probably needs a null check, or should be treated the same as the empty rect that turns the button off.

A test should check that after initialization in Awesome Reels, each of the three buttons is hit at the fractions above (466/1280, 577/1280 and 714/1280 horizontally). It should also check that the base MODrawRect fields still hold their default values and were not overwritten. For the pickem game, it should check that the buttons stay switched off.